The persistor service's credential lookup, update and delete methods carry an "Async" suffix even though they run synchronously and return their results directly. Callers and comments keep stumbling over this. The names should drop the suffix so they match how the methods behave.

In this query handler, Handle assigns the result of _persistorService.GetCredentialByIdAsync straight to a Credential, maps it to ExternalCredentialsDto, and does not await anything. The same unawaited lookup appears in the other handlers, the credentials worker and the usage reporting service. Several of them explain in comments that the call is synchronous despite its name, or wrap results in Task.FromResult. The suffix promises a task that never exists. I could make the service truly asynchronous and await it everywhere, but that would ripple through every caller and the implementation. That goes well beyond fixing a misleading name.

So I rename GetCredentialByIdAsync, UpdateCredentialByIdAsync and DeleteCredentialByIdAsync to versions without the suffix. The interface, its implementation and every call site have to change together, and so do any test mocks set up against the old names. The comment here that names the method changes too. Behaviour should stay identical, including the null-credential path here. A test should confirm the mapping result is unchanged when the lookup returns a credential and when it returns null.